When a conversion report storage is loaded or registered for a package that already holds messages, message id numbering starts again from zero. New messages then get ids that collide with ones already stored. Numbering should continue after the existing messages so that every id stays unique.

Right now, both RegisterProjectReportStorage and the create-or-load path set _noOfMessagesProcessed[package] to 0. The comment there says it restarts the id numbering whenever a storage is created or registered. However, ConversionReportStorage.CreateOrLoad can return a storage that already contains messages from an earlier run. In that case the counter, which probably drives the ids or the processed offset for new messages, begins again at zero and overlaps the persisted entries.

I plan to seed the counter from reportStorage.ConversionResults.Messages.Count in both places. A fresh storage still starts at zero, and a reloaded one carries on after what it already holds. I need to confirm how the counter is consumed elsewhere, because if it acts as an index into Messages, starting at the count also keeps old messages from being handled twice. I will update the comment to match. A test should load a storage with existing messages, add more, and check that the new ids continue from the count with no duplicates.